The UI layering levels are being given clearer, consistent names, and window code still refers to the old background-level name. The rule must stay the same: background-level windows, like tips, dialogs and top items, never get the shared shade.

Right now hasPublicShade looks up the window's UIHandler, reads getUILevel(), and returns false for TIPS, DEEPEST, UI_DIALOG and TOP_ITEM. The doc comment above it lists the same four levels. The UILevel enum is being reworked, and DEEPEST is going away in favour of BACK_GROUD. UIHandler.needWaveEffect is moving from BASE to BACK_GROUD, and UIHandlerWaveEffect is moving from level_3 to UI_DIALOG. This method needs the same change or it will stop compiling. The intent is a rename, not a change in behaviour, so I swap DEEPEST for BACK_GROUD in both the condition and the comment and leave the other three checks alone.

I am not adding a range check such as level >= UI_DIALOG here. The wave effect code relies on enum order, but this method lists each level on purpose, and TIPS and BACK_GROUD probably sit at different ends of the ordering. Since other code compares levels with >=, I still need to confirm the new enum order keeps UI_DIALOG in the right place. A test should check that hasPublicShade returns false for BACK_GROUD, TIPS, UI_DIALOG and TOP_ITEM windows and true for an ordinary level.